Across the share code, "no limit" for download counts and storage quotas is written as a bare -1 literal. In one place it is -1L, and it is scattered through extension methods, forms, services and item creation. This magic number is easy to mistype or misread, and it is hard to search for. Changing or auditing the meaning of "unlimited" means hunting down every occurrence. Maintainers want one named, shared definition of the unlimited sentinel used everywhere. Behaviour must stay exactly the same for existing shares and stored values.

Today the ShareEntity extensions return -1 from the storage-limit and limit-remaining getters when no limit applies. The display-string helpers compare Limit or StorageLimit against -1 to print "∞", and GetStorageLimitDisplayString coalesces a null StorageLimit to -1. The validity check accepts GetLimitRemaining() equal to -1 as "unlimited". The same literal shows up in the upload/download forms, the status and mail services, and where new share items get their default Limit and LimitStorage values. Nothing ties these together except convention.

I'll introduce a single constant and replace every -1 meaning "unlimited" with it. The Constants class already holds shared values like MegaByteInBytes and field ids, so it is the natural home. I prefer a plain constant over changing the nullable int/long fields to a richer type, because the stored SharePoint values must keep meaning exactly what they do now. The constant has to compare cleanly against both int Limit and long StorageLimit, since the mail service currently uses -1L. An int constant widens implicitly to long, so one value serves both. The "Limit > -1" check in the status service must become a greater-than comparison against the constant, not an equality check.

Some comparisons stay untouched because they are not sentinel checks, such as "value < 0" in the display string and "StorageLimit.Value >= 0". Only true sentinel uses change. A test should confirm that a share with Limit and StorageLimit set to unlimited still shows "∞", is still treated as valid, and that newly created share items store the same numeric default as before.